Restarting a serial controller immediately after stopping it is unreliable. The old driver loop is still winding down when the new one starts, and it can close the new run's connection or reset its state. A start right after a stop should run only the new loop, cleanly.

Today `SerialControllerLoop.Stop()` sets the volatile `terminateLoopThread` flag and nulls `_loopThread` without waiting for it. The old worker keeps running its cleanup for a while. If `OpenThread` launches a new worker in that window, the old one can tear down the new bridge and reset shared state. Joining inside `Stop` would fix this, but it would block the caller, probably the main thread, on every stop. So instead I keep the stopping thread in `_stoppingThread` and join it at the start of `OpenThread`. Only a restart waits. Using `_loopThread ?? _stoppingThread` means a second `Stop` with no loop running still keeps the pending thread.

On the manager side, `OnControllerStopped` runs on driver threads and changes `stoppingControllers` and `stoppingPorts`, so every access to them goes under a lock. Callbacks can also arrive late from a deleted controller's loop. The `controllerMetaData[controller]` lookup in `OnHandshakeSuccessful` probably fails for such a controller, so I'll log `controller.Name` instead.

The new controller test stops the controller and starts it on a fresh port. It then checks that the new board gets the `hRQ,` handshake, that the stopped callback has fired, and that the controller still reports started. The manager test feeds handshake and error callbacks from a deleted controller and confirms they change nothing.